The 386 code generator's main class still lives in the old `_3S.ElreVia` namespace and imports the old `_3S.ElreVia.*` namespaces. Its sibling files in the Code386 generator are moving to `PELTELOR.ElreVia`. This file must move with them. Otherwise the partial `Code386` class splits across two namespaces, and the generator no longer builds against the renamed core, compiled-library and image-linking assemblies.

Today this file opens with a block of `using _3S.ElreVia...` directives and declares `namespace _3S.ElreVia.Code386`. Those directives cover Core.Components, Core.LanguageModel, Core.Objects, CompiledLibrary, Core.Strings, DeviceObject and its Base and Properties, ImageCompilation, ImageCompilationInterface, ImageLinking with Interface and Tools, and LanguageModelManager.InternalInterfaces. The other Code386 files are being switched to `PELTELOR.ElreVia`, including the ones holding the `partial class Code386` pieces, and the enums already live there. If this one stays behind, its types end up in a different namespace from its siblings. The `using` lines would also point at namespaces that probably no longer exist once the referenced projects are renamed.

The fix is a straight prefix swap, `_3S` to `PELTELOR`, on every import and on the namespace declaration, with the same sub-namespaces in the same order. I am not adding `using` aliases or keeping a shim namespace. The rest of the rename is going all-in, and a mixed state would just defer the break. The rest of this file still needs a look for fully qualified `_3S.ElreVia...` references in its body, like the `IVariable` and `IExpression` parameters fixed elsewhere. The real check is that the whole Code386 project compiles, with every partial merging into one `PELTELOR.ElreVia.Code386.Code386` type.